The stage-fight test only proves that the monsters die and the team survives. It says nothing about what the player gets for winning. Nothing checks that the stage awards arrive: gold, exp and the item drops that should land in the bag. Nothing checks that pressing OK on the result screen returns to the stage screen with the stage showing three stars. Nothing checks that the star count holds when the server resends its list of passed stages. Without these checks, a broken settlement flow could pass unnoticed. The test should cover the whole win-to-stage-screen path.

Today the test enters stage "关羽", presses the four SkillButtonImpl buttons until IsMonsterAllDeath is true, and then stops. The award path after a win goes untested. I'll record MainRole.Instance.money, exp and the bag count of item 301 before the fight. After the win I'll wait until all three have grown. Waiting for growth, rather than exact amounts, keeps the test tied to the stage's MapDescNum row without copying its numbers. Item 301 is probably the stage's pill drop; I still need to confirm that against the table. Next I find PanelResult1 under StageResult, wait for btnOk to become active, and send it an OnClick through UICamera.Notify. That is how a real touch reaches it, so I don't call the handler directly. Then I wait for stage001001 in PanelChooseStage and assert that its StageCtrl starProgress reads 3.

The server-record edge case needs its own check. If FbPassMgr's data only came from the local settlement, a fresh fuben pass list could wipe the stars. So I clear the local Grade to 0, call sendGetFubenPassList, and wait for starCount on StageMap to come back as 3. That ties the star count to what the server returns.

Cleanup needs one more step. The result listeners that JiesuanMgr registers stay subscribed after this test leaves the fight. They could then react in later tests that reuse CoreEntry.gEventMgr. In EndStage I'll trigger GE_FuBen_exit before leaveFight, the same way a real exit from a fight does, so those listeners are removed. I should check that JiesuanMgr really unsubscribes on that event. Other test files probably need the stage data or helpers like StageMap to support this.